The position tests' node-click helper only fires the tree's mouse-click event and leaves the tree's selection where it was. That is not what a real click does. Tests that click a file and then run a main-window command that depends on the selected file may act on the wrong file. The click should select the file's node, as a real click would.

Today the Click helper in PositionTests finds the node with Node(mfid) and raises OnNodeMouseClick on m.tvMasterfiles. Nothing sets tvMasterfiles.SelectedNode, so whatever node was selected before stays selected. Auto Select still lists the file's positions, because that follows the click event. But commands started from the main window probably read the tree's selected node, not the last click. The report tests are being folded into PositionTests as a partial class. Their own Click set SelectedNode before raising the event, and that copy is going away, so the one shared helper has to behave the same way.

I keep the existing Node(mfid) lookup and set SelectedNode to that node just before raising the event, both in the same h.Ui call so they run together on the UI thread. I could make callers set the selection themselves, but that spreads the same step across every test. Setting the selection may fire its own selection events first; that is probably harmless and closer to a real click. A test should click one file, then another, and check that a command opens the window for the second file.